The glyph layout code in the Dalronia.Text namespace has fallen out of step with the font classes it relies on. The super/subscript sizing, the kerning pass, the font choice for URI-based families and the glyph lookup all still use member names and a family kind that no longer match the font API, so this code probably does not build. Please bring these spots in line with the current font API. Kerning should apply only between neighbours that use the same font. Layout results should otherwise stay as they are.

Four places in this layout code call into the font model. Super- and subscript runs scale the size by CharMap.SuperscriptScale or SubscriptScale over UnitsPerEm. The kerning pass compares element.Style.Source with previous.Style.Source, then asks font.GlyphNames.GetKerning for the pair. Font selection special-cases families that report IsFixed and casts them to FixedFontFamily. Final glyph resolution goes through font.Encoding.GetGlyphIndex. These names probably no longer exist on the font classes, which now seem to offer SuperscriptSize, SubscriptSize, LookupCode, IsUriBased with UriFontFamily, and GetCodeByUnicode. Since no other file is touched, I expect those members to exist already. I still need to check each signature so the arithmetic and casts stay valid.

The simplest fix is to retarget each call to the matching current member and leave the control flow alone. I could add shims on the font classes under the old names, but that would spread two vocabularies through the codebase. The comments should change too. The one about the special case should say that a URI-based family brings its own font, so it still wins over the per-character cache, the cached candidates for the character set and the resolver.

The kerning condition needs the most thought. It compares Style.Source today. Comparing Style.Font instead is a closer fit to what the block does, because it reads the pair kerning from previous.Style.Font, and that is only meaningful if both glyphs come from that font. The existing null check on element.Style.Font stays, so unresolved glyphs still close an open run with a 0 entry. I should confirm Font is compared by reference, and that two glyph cells from one font really share one Font instance. Otherwise kerning would quietly stop applying. I also need to confirm the value from LookupCode is still in font units, since the code divides it by UnitsPerEm to get a fraction of the em. The same goes for the super/subscript sizes.

A test should lay out a kerned pair such as "AV" in one font and check that a non-zero kerning run starts at the second glyph. Putting the pair in two different fonts should give no kerning. A superscript and a subscript run should each come out at the font's declared size relative to UnitsPerEm. A URI-based family should use its own font even for characters the resolver would map elsewhere. Ordinary characters should still resolve to the right glyph cell through the Unicode lookup.